Strip redundant casts from the fade-in alpha logic and the rest of the screen code. Examples are `(byte)0`, `(byte)255` and a `(float)` cast on a position that is already a float. This noise makes the fade thresholds harder to read, and it should go without changing any on-screen behaviour.

The fade-in branch sets `myColor.A` using explicit casts that add nothing. Constant literals such as 0 and 255 fit in a byte and convert implicitly, so `(byte)0` and `(byte)255` are pure noise. In the ramp, `myPosition.X` is already a float, which means the `(float)` cast before multiplying by 1.275f does nothing. I keep the outer `(byte)` because the product is a float and still has to be narrowed. I leave the comparisons against 200, 700f and 955f as they are.

This belongs to a wider cleanup of casts across the project, in the other files as well. Examples there are `(float)0.99` becoming `0.99f`, unnecessary `new Rectangle?(...)` wrappers, and `(int)` casts on values that are already integers. There is no behaviour change to test. The alpha at a given X, for example 127 at X 100, should come out exactly the same.